The two Flurry analytics handlers in the GamePlay partial class each build a "Song Details" string, one before the Checkpoint Index event data and one for "Restart From Beginning". Both keep the level's position within its round in a local called `wld`, which says nothing about what it holds. The local stands for the "L1"/"L2"/"L3" tag, or "L?" when no position matches. Other GamePlay partials are getting the same naming cleanup, so this local should get a descriptive name too. The logged event data must stay exactly the same.

Both handlers start a local at "L?". Each then compares `Game.SelectedLevel` with `Game.CorrectLevelIndex(Game.SelectedLevel)`, with that index plus one, and with that index plus two, and sets "L1", "L2" or "L3" on the first match. The result becomes the last argument of the "{0} - {1} {2}" format, after the song name from `SongLibrary.Instance.GetSongName` and the "R" plus `groupID + 1` round tag. The name `wld` is unclear. A reader has to trace it to the format call to learn that it is the level abbreviation. That matters more here because sibling partials use the same three-way branching with names like `ab`, which are being renamed to `battlePos`.

I'm renaming the local to `levelAbbr` in both handlers. The name says what the string is, a short level label, and is different from `battlePos`, which in the other partial is an integer 0 to 2 used as a PlayerPrefs key suffix. I considered pulling the duplicated if/else chain into one shared helper that returns the label. That would change structure and not just naming, and this cleanup is meant to be a rename only, so I'm leaving the duplication alone for now. It could be worth revisiting later, since the same position logic appears in several places.

Nothing about behaviour changes. The initial "L?" stays, along with the three comparisons and their order, the format string, and the dictionary keys "Song Details", "Checkpoint Index" and "Round". The event name "Restart From Beginning" stays as well. A level whose position is past the third keeps reporting "L?". The local is declared inside each handler's own block, so nothing outside uses it, and the rename affects only those two blocks. I still need to check that no other partial of GamePlay declares a field or property called `levelAbbr` that a local would shadow in confusing ways.

For a test, the useful check is that the "Song Details" value is unchanged for a level at positions 0, 1 and 2 of its group, and for one where none of the comparisons hold. These should give "L1", "L2", "L3" and "L?" respectively, each after the song name and the "R" round number. Compiling the project confirms that no leftover reference to `wld` remains.